The socket services have to wait for the WebSocketSharp connection to open or close before they update their state. The library's own ConnectAsync and CloseAsync start the work and return at once, without a result. We need to know whether the connection actually opened, so a failed connect can refresh the token and mark the socket Disconnected.

The open path sets the cookie from `_tokenService.JWToken` and awaits `_webSocket.ConnectAsync()`. If that is false, it calls `RefreshAccessToken` and sets `SocketStatus` to Disconnected. The close path sets Disconnecting, awaits `CloseAsync()`, then sets Disconnected. On a WebSocketSharp `WebSocket`, those instance methods are probably fire-and-forget and return nothing we can await, so this logic cannot rely on them. I will add an extension in the Stomp namespace. `ConnectTaskAsync` runs the blocking `Connect()` on the thread pool and returns whether `ReadyState` is Open. `CloseTaskAsync` runs `Close` in the same way. I cannot simply name them ConnectAsync and CloseAsync, because C# always prefers an instance method over an extension method, so the library's versions would still be called.

The other socket service uses the same two calls and needs the same switch. The ReadyState check covers a connect that fails without throwing. A test should check that connecting to an endpoint that does not answer yields false, triggers a token refresh and leaves the status Disconnected. It should also check that Disconnected is set only after the close has finished.